Capturing steps fails when no Tableau worksheet is selected. The lookup of the selected sheet throws, the outer catch only logs it, and nothing is captured. Capture should still go through, using an empty sheet name, as the capture URL already does.

Right now the sheet name comes from the worksheets filtered by Selected and then First(), so an empty selection throws InvalidOperationException. The outer catch logs it and capture quietly produces nothing. The user gets no result from what is a normal situation. The URL built just above this already treats a missing selection as an empty name, so the sheet name passed to PrepareStepsForCapture disagrees with it.

I'll use FirstOrDefault and coalesce to string.Empty, so the empty-string convention matches the URL. The alternative is to check for no selection and return early, but that would still capture nothing, which is the behaviour I'm trying to fix. I still need to check that PrepareStepsForCapture accepts an empty name for both sheet arguments. A test should cover a worksheet collection with nothing selected and assert that capture proceeds with an empty name instead of logging an exception.